Almost every game test class (LoginTests, BattleTests, PvpTests, AdsVideoTests, AchieveTests, ProgressTests and probably others) carries its own word-for-word copy of the offline login routine. That routine boots the game, triggers the debug login, declines the battle-restore offer, waits for the map and lets the game settle. If any step changes, such as an object path, the restore dialog, or the wait, every copy has to be found and edited the same way. The login steps should be defined once and shared by every test that needs a logged-in game.

Each test class has a private static LogIn that does the same steps. It calls GameFixture.Boot, then sends DebugMrJump to Canvas/LoginController. It waits for MainCanvas/SystemMsgLayer/MessageNormal and sends OnCancel to it, which declines the battle-restore offer. It then waits for Canvas/SubUI/MapController and runs StandInPlayer for 5 seconds. LoginTests and BattleTests even share the same summary comment. PvpTests keeps a LogIn of its own because, after logging in, it also clears RidNotice.

GameFixture already holds Boot, RunUntil and FightFromBattleReady, so it is the natural home for a public static LogIn that performs exactly these steps, and every class already references it. A base test class would also work, but these classes use the shared "game" collection and call GameFixture statically, so one more static helper fits better. I keep the steps identical, asserts included. A failed wait should still fail the test at the point of login.

In LoginTests I delete the private LogIn and point each test at GameFixture.LogIn. BattleTests, AdsVideoTests, AchieveTests and ProgressTests get the same treatment, including helpers like EnterBattle, WatchAd and OpenDailyTasks that log in on the way. In PvpTests I keep the local wrapper so the RidNotice reset still runs, but have it delegate for the login itself. Some classes may end up with unused usings, such as System.IO or UnityEngine, which still need a look. No new test is needed. The existing suites should pass unchanged, and OfflineLoginReachesTheHomeScreen already checks that login still lands on MainMenuController with a server connection.